Several identifiers in the app carry misspellings that make the code harder to read, search and maintain. Two of them sit on the App class: the constant that keys the restart-warning flag in application state is spelled "MEG" instead of "MSG", and the static field holding the operator type is spelled "opeatorType". Similar typos exist elsewhere, such as "UpdateCountrol" and "OperatorColloect". These names should be spelled correctly everywhere they are used, including tests, and no runtime behaviour should change. That matters most for the stored state key and the saved settings, which must stay readable.

In App, the public constant POPRESTARTWARNINGMEG holds the string "PopRestartWarningMsg". It is used as the key in PhoneApplicationService.Current.State when the restart-warning flag is saved, and when GetPopRestartWarningMsgFlag reads it back. The same key is used inside the nested dictionary that holds the boolean. The static field opeatorType is loaded from StorageManager under eSettingType.OPERATORTYPE, written back under the same setting, and compared against "GetByIMSI" on other pages. Nothing is functionally wrong. The problem is only the spelling, which makes grepping for "operator" or "Msg" miss these names.

The key point is to rename the C# identifiers and leave the stored values alone. The constant's value stays "PopRestartWarningMsg", so anything already in application state under that key keeps matching. The field is persisted through the OPERATORTYPE enum member, not through its own name, so renaming opeatorType to operatorType has no effect on saved settings. I could also touch the string values or the enum member, since the code seems to invite tidying them too, but that could risk breaking persisted data for no real gain. I'll rename the identifiers only.

Both names are public, so every reference across the project has to move with them. That includes the page that reads the flag through App.POPRESTARTWARNINGMEG, the pages that read or set App.opeatorType, and the test helper RestartFlag in CarrierDatabaseRulesTests. I'll fix the neighbouring typos in the same pass. UpdateCountrol becomes UpdateControl, including its log strings. ProvisioningTimer_Tick2 becomes ProvisioningTimer_Tick, renamed in both the subscribe and unsubscribe so the handler is still detached. OperatorColloect and SortOperatorColloect become OperatorCollection and SortOperatorCollection, and those probably have declarations in other files that need a look. Reflection or XAML bindings that refer to these names by string probably don't exist, but I should search before relying on the compiler alone.

A test should check that setting the restart flag and reading it back through GetPopRestartWarningMsgFlag, indexed by the renamed constant, returns the value that was set. It should also check that the key string is still "PopRestartWarningMsg". If practical, another test should confirm that operatorType survives the save/load round trip through the OPERATORTYPE setting. The rest is a compile-level check that no old spelling remains.